The project has several copies of the data-access helper under different namespaces, so calls like the one in the cost-domain comparison and workstation cost code point at a copy that is going away. The code should use the single shared helper so everything builds and connects the same way.

In this cost code, selectViewComparCostBetweenDomain and the workstation cost query open their LINQ context through DAL.clsDAL.SetLinqTransaction(null, null, ""). The second method opens a context this way only when the caller passes none. The DAL qualifier ties these calls to one particular copy of the helper. Other files use DataBaseFunctions.clsDAL or clsDAL.ConnectionString instead. Once there is a single clsDAL that is reachable from the DataBaseControlers namespaces, the qualified name is probably either unresolved or points at the wrong class. I will drop the qualifier and let the name resolve through the enclosing namespace. I will not add a using alias, because that would keep two paths to the helper alive.

The arguments (null, null, "") stay the same, and the null check that reuses a context passed in by the caller also stays. Other callers need matching fixes. Calls with the named argument conStr need to use DBName. Code that reads clsDAL.ConnectionString needs to read clsDAL.con.ConnectionString, and the leftover B_Payroll using needs a look. A test should confirm that SetLinqTransaction with an empty name still builds a context on the configured connection.